Skeleton modifiers on vehicles that the player is not driving ignore AI commands. An AI-driven vehicle's moving parts stay frozen unless that vehicle is the active one. AI control should animate a vehicle's parts whether or not the player is driving it.

In SkeletonModifier's update there is an early return. It lets a modifier that is not on Vehicle.m_xActiveVehicle keep moving only in two cases: when it is moving into neutral itself, or when its SourceModifier is. The comment says player input should drive only the active vehicle, which is right. But the same check also blocks AI-issued motion, because an AI-controlled modifier on an inactive vehicle meets none of the exemptions. This modifier already has an m_bAIControl flag, so I can add it as another exemption beside m_bMovingIntoNeutral. That is narrower than dropping the active-vehicle check, which would let player input leak into every vehicle.

I also need to update the comment so it names AI as an exempt case. Everything after the return is unchanged: the Speed times delta-time step and the tracking of fOldValue. One thing still needs a look: how m_bAIControl gets set and cleared, so that a stale flag doesn't let player input reach a vehicle the player isn't driving. A test should put an AI-controlled modifier on a non-active vehicle and check that its Value changes. It should also check that a non-AI, non-neutral modifier there stays put.